The horse-shift code that rounds the power, speed and stamina gains to one decimal is cluttered with casts. It appears in two places: where the gains are applied to the stored base values, and where the "power + …", "speed + …" and "stamina" text lines are built. Each rounding call wraps an already-float product in an extra float cast, which makes the lines harder to read and suggests a type conversion that doesn't happen. Clean these up so the rounding reads plainly, with no change to the values or text players see.

In both places, each gain is multiplied by 10f, passed to Mathf.RoundToInt, multiplied by 0.1f, and then, in the display path, compared against 0.005f before its line is appended. The product is wrapped as (float)(factor * 10f) before it reaches RoundToInt. The factors take an int from RoundToInt, are scaled with *= 0.1f and are compared with a float literal, so they are probably float fields. If so, factor * 10f is already a float and the cast does nothing except imply a narrowing that isn't there.

I'll drop the cast and write Mathf.RoundToInt(factor * 10f) in all six spots. I won't switch to some other rounding helper or fold the "× 10, round, × 0.1" pattern into a shared method. That would be a bigger change and could alter the half-way behaviour the comment describes, where RoundToInt sends .5 to the even integer. Before editing, I need to confirm that arisePowerFactor, ariseSpeedFactor and ariseStaminaFactor are declared as float. If any were double, the cast would be doing real work, and removing it would fail to compile against RoundToInt's float parameter. Nothing else in the method needs to change. The 0.005f thresholds, the string building and the later addition to the base values all stay as they are.

Because this should be behaviour-neutral, a test should pin the existing outputs. The comment's example, a power factor of 0.123 × 20 giving 2.46 and the line "power + 2.5", should still hold. A speed factor of 0.26 should still round to 0.3. Any gain that rounds to zero should still produce no line.